Online races break on phones whose locale writes decimals with a comma, such as German. Car transforms (message 080) and the trap and weapon messages (130 and 140) turn floats into text with the phone's own number format. They also read them back that way. A device using commas sends "150,5" where other devices expect "150.5", and it cannot read a dot-decimal value from them. Remote cars then land in the wrong place or the message cannot be read at all. Players in any locale should see each other's cars, traps and weapons exactly where they are.

Today every float in the network payloads goes through plain ToString(). That covers SendTransform2Other in CarAI_CKIT, the "~"-joined string in work_ggs, the trap payload in CreateTraps and SendWeapon2Other in iGUICode_Scence0. The receiving side in work_ggs reads the 080 fields with plain float.Parse. Both calls follow CultureInfo.CurrentCulture. On a de-DE device, 10.5 goes out as "10,5", and "10.5" coming in is either rejected or read as a different number. A comment in SendWeapon2Other even says the receiver must parse "the same way", which only holds when both phones share a locale.

The cause is that this wire format is implicitly tied to the user's locale. I could instead force CurrentCulture to invariant at startup, but that would also change how the UI formats numbers for the player and hide the dependency rather than fix it. I could also swap commas for dots by hand, but that is fragile. Passing CultureInfo.InvariantCulture to every ToString and float.Parse that touches a message keeps the format fixed and explicit, and it leaves the display code alone. The floats sent as "_"- or "~"-separated fields are the ones to change. Integer fields such as nMotType.ToString() in work_ggs carry no decimal mark, so I can leave them.

Beyond the 080 transform path, the 130 trap and 140 weapon senders need the same treatment, and their readers probably parse with plain float.Parse too, so I need to check those. The SendWeapon2Other doc comment should say the floats are written in the invariant culture. The CarAI_CKIT comment warning about culture should go, since the warning no longer applies once the code is fixed.

The existing test sends "10_2_30_…" and checks a remote car at x = 10, which passes in any culture because there is no decimal mark. I'll wrap that part in a block that sets CurrentCulture to de-DE and restores the previous culture in a finally, so the switch cannot leak into other tests. Inside it, I move the local car Car_0(Clone) to 150.5, 0.5, 0 and wait up to 5000 ms for the peer to receive an 080 whose payload starts with "150.5_0.5_0_". That covers the sending side. Then the peer sends "10.5_2_30_…", and I check that the remote car's x is 10.5f. I keep y at 2.05 because the reader adds 0.05f, and z at 30. That covers the receiving side.

While I'm in this test, I also want to pin down the case where a member leaves and someone rejoins the same row mid-room. After the peer's picture stage reaches 5, I'll call Member_Remove, reset g_n_RoomCloseReq to 0 so the room carries on, and call Member_Add again. After the ready message, the test waits for nGetProfilePicStage to reach 5 again and also asserts its value directly. That way a stale or stuck stage cannot slip past before the fight-button check.